The run tests do not yet cover what happens when the player runs into the things placed along the course. Trampolines, big balls, camera zoom zones, score fireworks, confetti, the goal, the spin cycle and revive points are all untested, and so is the speed change from a light touch on a pressure-sensitive Android screen. Regressions in any of these would go unnoticed. I want the suite to show that each trigger does its job when the player actually reaches it in a running scene, and that a light press slows the run while a normal press does not.

The test class already builds a run scene, starts it, and steps frames through helpers like RunScene.Build, RunScene.Start, RunScene.Touch and RunScene.Run. Its tests so far cover resource preloading and similar things, not the course content. So I'm adding end-to-end checks. Each one places a trigger in the start area prefab, runs the player into it, and asserts the visible result. I'm not unit-testing each trigger's handler by itself.

I'll use one theory over the eight trigger kinds rather than eight separate tests, since setup and the run loop are shared. A small helper places a BoxCollider object at x = 2 and marks it either as a trigger zone or as a solid body. A second helper wires the audio node and the effect points that Confetti and Goal expect. Trampoline and BigBall are solid bodies, and the harness probably doesn't deliver physics contacts the way the engine would. So once the player gets within 0.7 of the body, I send OnCollisionEnter myself, with a contact point on the top face and a downward normal. That stands in for a landing from above. The zone triggers rely on the player's own movement, so I set the player's layer to Layers.Player before the loop.

The expected outcomes need to be specific. Trampoline should fire one jump and leave an upward velocity of 10. BigBall should fire one jump at 5 and spawn the BigBallHit effect under the ball. Zoom should put the camera 7 to 8 above the player. Score should place a FireworkSingle at (x+3, 2.75, 0) with a trail attached. Confetti should spawn four confetti effects and Goal two, and both should play their audio. Goal should also award one coin and complete the save-the-world achievement, while Confetti does neither. SpinCycle should complete the cat-goat achievement. RevivePos should record its position in Revive's static Pos. That field is private, so I read it by reflection. I read achievement progress the same way, from SocialManager's private Achievements dictionary. First I sign in and report both achievements at zero, so the dictionary holds them.

The setup has to cover each trigger's dependencies. That means the VFX prefabs, coin pickup registration, and a disabled PlayerCamera tagged "PlayerCamera" so Zoom has something to move. Every case also asserts that EngineHost.Exceptions is empty. That catches a trigger that reaches its effect but throws along the way.

There are some edge cases to handle. The loop is capped at 300 frames, in case the player never reaches x+1. After the loop I run 45 more frames so delayed effects can settle. The collision is sent only once, guarded by a flag, so jumps aren't counted twice. For Score I'm trusting that the firework position is exact. It may be worth a second look at whether that should be a range instead.

The pressure test sets the platform to Android, enables touchPressureSupported, and holds one stationary touch with a pressure of 0.1 or 0.5 out of 1. It then measures how far the player travels in 30 frames at 1/30 s each, which is one second. GetRunSpeed should return RunSpeedSlow or RunSpeedNorm, and the distance should match that speed within 0.15. The first frame runs before I measure, so the start-up frame doesn't throw off the distance. No production code changes. This only pins down behaviour that exists today.